The C# method behind the RfColumnSection command is named CommandCreatedSections, which does not match its command. A comment exists only to explain the mismatch. Other small oddities nearby make the frame commands harder to read. Method names should match the commands they register, and the tests should follow.

The frame commands class registers RfColumnSection through a method called CommandCreatedSections, and a summary comment exists only to warn that the two names differ. I'd rather make the name match the command than keep the warning, so I'm renaming it to CommandColumnSection and dropping that comment. The CommandMethod attribute string stays RfColumnSection, so users typing the command see no change. Other code in the same file is getting tidied too. That covers the report-table template IDs, the 10/10 note offsets in MarkColumns, and the oddly spelled СolumnInserts property. The property's first letter is probably not a Latin C, which is likely why it reads oddly. Those need matching changes wherever they're defined.

The tests call the method directly, so both call sites in FrameCommandsTests have to follow the rename. One test answers "*" with a point and checks that axes, VS symbols and knot notes appear. The other answers with an empty point and expects an Exception, with the object count unchanged. Both keep their assertions, so they check the renamed method against the same expectations as before. I still need to search the project for any other reference to CommandCreatedSections.